Across the Ebx classes, the class-id lookup stores the EbxClassMetaAttribute in a local whose name changes from one class to the next: a, w, e, ebx, tmpLocal, moduleName. This makes the repeated logic harder to read and compare. Use one consistent, descriptive name everywhere, and keep behaviour exactly the same.

In this file, the class-id getter checks GlobalAttributes.DisplayModuleInClassId. If it is set, the getter reads the EbxClassMetaAttribute from GetType(), which is the runtime type, so a subclass such as LegacyMixerSoundComponentData reports its own meta. It returns Namespace + "." + the type name only when the attribute is non-null and Namespace is not "". Otherwise it falls back to the bare type name. The attribute sits in a local called a. Elsewhere the same pattern uses w, e, ebx, tmpLocal and moduleName, and moduleName is misleading because the local holds the attribute, not a name.

I'll rename the local to attr here and in every sibling copy. I'm not pulling the logic into a shared helper, since the classes differ in structure and this is only a naming cleanup. Both the null check and the empty-namespace check must stay exactly as they are. Each rename has to touch every use of the local so the code still compiles. Existing tests should pass unchanged. Worth pinning down: with the flag on, a subclass id with a non-empty namespace, and the bare type name when the attribute is absent or its namespace is empty.